The tile assistant's joint tools misbehave. Once a selection has been read, "selected items" keeps acting on the first selection and ignores later ones. On walls, a scene whose first tile has an ignored catalogue reference changes nothing and reports an error. The joint colour changes stop early in the same way. On the floor, a non-numeric joint value is not rejected. Error messages can also name the wrong tile. Joint changes should follow the current selection, skip ignored tiles, reject bad input, and report the tile that actually failed.

The selected-ids property fills `_IdsCeramicaSeleccionada` only while it is empty. After the first read it hands back the same cached ids forever, so choosing another piece in the scene and applying "selected items" still changes the old piece. When nothing is selected and the list was never created, it returns null. I want the list rebuilt on every read from `SelectionGetList`, keeping the rule that entries that don't parse or aren't positive are skipped. With no selection the property then returns an empty list rather than null or stale ids. I could clear the cache from the selection-change side instead, but rebuilding on read is simpler and can't drift out of sync.

The wall joint loop starts with `rst` false. Ignored tiles never set it, so the `if(!rst) break` after the inner block ends the loop on the first ignored tile. Nothing changes, and because `rst` is still false the error branch runs. Starting `rst` as true fixes this. It also means an empty list, or one with only ignored tiles, reports success, which is what the floor already does with `resultado`. The joint colour routines for walls and floor have the same pattern with `realizarAccion`, so it should start true there too, letting ignored tiles be skipped without ending the loop.

Error reporting is wrong too. `errorInd` on walls and `i` on floor only advance for tiles that were actually processed, but they are used as indexes into the full list, which includes ignored tiles. I'll increment them once per tile passed, after the inner block, so that when a failure breaks the loop the index points at the failing tile. The floor message also indexes `_Suelo.ListaCeramica[i]` instead of `ceramicas`, the list the loop walks. It should use `ceramicas[i]` so the index and the list match.

For the floor joint, a non-numeric `tbValorJuntaSuelo` needs to be refused before the undo state is taken and before any tile is touched, as the walls do. It should show "Introduce un valor numérico válido para la junta." and leave the tiles alone. I'll test the parse together with the OK/Yes result, so a cancelled dialog still does nothing and shows no message.

While I'm in these handlers, the `frmAcabadoJunta` colour dialogs and the `frmConfirmaciones` confirmation forms are never disposed. I'll dispose each once it has been used. The confirmation form is only created on some paths, so it needs a null check before the refresh at the end. Disposing on the exit path after the try/catch covers both success and failure.

Tests should cover several cases. Changing the scene selection between two "selected items" runs must change the newly selected piece and leave the earlier one alone. A wall scene whose first piece has an ignored reference must keep that piece's joint, change all the others, and report success. A floor value of "x" must show the numeric-value message and leave the tiles unchanged. After that, a valid floor value must produce exactly one message. A failing-tile case should ideally check that the referenced tile in the error message is the one that failed, even when ignored tiles come before it.